Calling Dispose on a RequestOperation from managed code always runs the base class's native Dispose. It ignores any override in a native subclass. OnReleased already honors such overrides. Dispose should behave the same way, so subclasses that customize disposal get their cleanup run when managed code disposes them. The comment next to OnReleased, which describes Dispose's current non-virtual behavior, should be updated to match.

Right now the Dispose wrapper passes NativeMethodInfoPtr_Dispose straight to il2cpp_runtime_invoke. That method info is bound to this class's own implementation, so the call never goes through the object's runtime class. The OnReleased wrapper just below does it differently. It first resolves the method with il2cpp_object_get_virtual_method, using Il2CppObjectBaseToPtr(this), and then invokes whatever that returns. That lookup is why an override in a native subclass runs for OnReleased and not for Dispose. I can copy the same pattern into Dispose instead of inventing another dispatch path. That keeps the two wrappers consistent, and the exception handling through RaiseExceptionIfNecessary stays as it is. I also need to fix the OnReleased comment, which currently says Dispose is invoked directly and always runs this class's implementation. After the change that will no longer be true.

One edge case is a null `this`. The lookup uses the non-throwing Il2CppObjectBaseToPtr, while the instance argument uses the NotNull variant. That matches the existing OnReleased behavior, so I'll leave it alone. A test should use a native subclass that overrides Dispose and check that the override runs when disposing through the managed wrapper. It should also check that a plain RequestOperation still runs the base Dispose.